The flower ice stream's step 7 animates the spoon by calling PlayMoveX as an extension on its Transform. The game's movement helpers belong in MyUtil, where other scripts such as DecorateMgr are moving to. The spoon should still slide in and out with the same targets, timing and follow-up behaviour, and this step should run under the simulated engine the tests use.

Today FlowerIceStreamStep7 calls dragSpoon.transform.PlayMoveX(136, 1.25f) when the mask is hidden. Its completion callback starts the three-point hand hint and sets dragSpoon.enabled. At the end of the step it disables dragging, calls PlayMoveX(800, 1.25f) and shows btnNext when that finishes. These are the only places in this class that use the extension form. DecorateMgr is being switched at the same time, which probably means the helper now lives in MyUtil as a static that takes the Transform explicitly.

Rather than keep a separate extension class just for this, I call MyUtil.PlayMoveX(dragSpoon.transform, x, duration) with the same arguments. It needs to return something that still supports OnComplete, so the callbacks carry over unchanged. I should check the project for any other callers of the old extension. A test should confirm that the spoon reaches x 136 after 1.25 simulated seconds and is then draggable. It should also confirm that on finishing, the spoon moves to 800 and btnNext appears.